The main window view model is split across several partial files that no longer agree with each other. This part still refers to dependencies under old names and keeps its own copies of file add and decrypt helpers. Creating a user is defined in two places: one version saves settings without any gate, and the other checks for a licence first but is not exposed as a command. I want one consistent class where the create-user command goes through the licence check, and where each file-handling helper is defined only once.

Today this partial of `MainWindowViewModel` reaches its collaborators through the names `audit`, `cliExeCreator`, `app` and `user`. It uses them to reset settings, to read the CLI tool's version and compare it with the app version in `EnsureOpenFileApiAnnouncedAsync`, and to open the application and user settings edit scopes. Another partial is being cleaned up at the same time. It is dropping its own `CreateUser` command and its `DecryptFilesAsync`, `EncryptFilesAsync` and `AsyncDecrypt` helpers. It is also switching its interaction calls to `WhenHandled`. The class is being brought onto one set of members, and this file has to follow.

The renames are mechanical. `audit` becomes `dataStore` for `OpenApplicationSettingsAsync`. `cliExeCreator` becomes `apiFactory` for creating the CLI API. `app.Version` becomes `ezVersion.Version` in the comparison, in the announce key and in the argument to the mismatch interaction. `user.Current` becomes `users.Current`. I expect these fields to be declared elsewhere in the class, probably through the constructor, but I still need to check that each has the type these calls need.

The behaviour of `EnsureOpenFileApiAnnouncedAsync` has to stay exactly as it is:
- It returns false when the CLI version can't be read or equals the app version.
- It builds the key as the app version and the CLI version joined by a pipe.
- When the last seen key differs, it re-enables the warning by calling `SetShowAgain` for `CliVersionMismatchWarning`.
- Its result is the result of the interaction.

Because the key string is built from `ezVersion.Version`, that value has to be the same app version that `app.Version` gave. Otherwise every user would see the warning again once, since their stored key would no longer match.

For `CreateUser`, the other partial's version was a plain `[ReactiveCommand]`. It ran the interaction and then saved settings through the service locator, with no licence gate. The version here checks `Licensed()` first, but nothing exposes it as a command. I'm keeping this one and marking it with the fully qualified `ReactiveUI.SourceGenerators.ReactiveCommand` attribute, because this file doesn't import that namespace. The generator should then produce the same command name that bindings already use, probably `CreateUserCommand`. I still need to check whether dropping the explicit settings save loses anything. The edit-scope pattern used elsewhere in this file suggests that persistence now happens when an edit scope is disposed. Whether the create-user dialog saves on its own needs a look.

`AddFilesAsync` and `DecryptAsync` come out of this file. The other partial still keeps `DecryptInPlaceAsync` with its retry loop. The retry-on-unknown-password flow in `AddFilesAsync` and the result handling in `DecryptAsync` probably live in one surviving place, or belong to callers that are going away. Either way, I must search for callers of both methods. A call left behind will fail to compile, which is the easy case. The harder risk is a caller that once depended on the recursion that retried only the failed files, or on `Done` opening Explorer and clearing passwords. If either is still needed, it has to exist somewhere else.

For tests, I want the CLI mismatch path pinned down:
- Equal versions return false with no interaction.
- A new version pairing resets the don't-show-again flag and records the key.
- A pairing already seen leaves the user's choice alone.

For `CreateUserCommand`, a test should show that the interaction runs only when `Licensed()` succeeds. A build check is also needed to confirm there is exactly one `CreateUser` member, so the source generator does not produce a duplicate command.